The shared PA window test base always connects the DTM to the stock PaPressure.xml device file, so a derived window test cannot make the device answer differently. The calibration tests need this: one case wants slot 4 index 12 refused as read-only. Let each test class adjust the device data while keeping the common connect setup.

Today the base constructor builds the FrameChannel straight from the devices folder's PaPressure.xml. The calibration tests get around this by doing their own connect: they read the file, apply a Replace that adds readOnly="true" to the slot 4 index 12 entry, write the result to a temp folder and build the channel from that. I want those tests to derive from the shared window base. To keep that read-only case, the base has to let a subclass shape the device text. So the base reads the stock file, passes its text through a protected virtual hook, writes the result to PaPressure.xml under strTemp and connects to that copy. By default the hook returns the text unchanged, so other derived classes behave as before.

A catch: the hook is called from the base constructor, before the derived constructor runs. Any override therefore cannot rely on instance fields that the derived constructor sets. It has to use constants or its own type, probably a separate subclass for the refused variant. I'll say so in the doc comment. strTemp must already exist when the copy is written, and it gets cleaned up with the rest in Dispose. A test should check that the override's read-only slot makes the lower-balance write fail, and that the default path still connects.